Stages whose scene type is random always begin on the first scene. They ignore the random scene index the stage data already holds. Mid-run scene switches also fire partway through building a column, before that column's road and later items are placed, so the marker column can mix two scenes. A column that happens to carry more than one change marker also advances the scene more than once. A random stage should open on its chosen scene, and each marker column should trigger exactly one switch after it is fully built. While here, the setup and the per-frame magnet check could be simpler.

Today the initialisation sets scenceIndex to 0 no matter what, even though ResourceManager is handed stage.SCENCE_TYPE just above. So when SCENCE_TYPE is 1 (the random case), the cat's scene counter starts at 0, not at stage.SCENCE_RANDOM_INDEX. The first Change_ROAD_FLAG then moves to index 1 instead of the scene after the randomly chosen one. I want scenceIndex to start at SCENCE_RANDOM_INDEX when SCENCE_TYPE is 1 and at 0 otherwise, so the modulo walk over SCENCE_COUNT begins in the right place.

In nextColumn, the flag branch currently bumps scenceIndex and calls myCat.changeScence inside the loop over the comma-separated entries. That means the switch happens before later entries in the same column are spawned and before setRoad runs, so part of that column is built under the new scene. It also means two flags in one column advance the scene twice. I'll record only that a change was requested, finish the loop and setRoad, and then do the single increment and changeScence call, still guarded by SCENCE_COUNT > 1. The marker column is then built whole in the old scene, and the switch takes effect from the next column on.

The initialisation also reuses columns when the list is non-null, and separately resets isHeaven, col_index, current_col_index, current_heaven_col_index and total_heaven_col_index. I'd rather build the columns in one loop that creates each Column, positions it at baseX + i * COL_WIDTH, attaches the road with its RoadCheck layer, SpriteRenderer and BoxCollider2D, and immediately calls nextColumn. That folds two loops into one. It only holds if this setup runs once on a fresh GainManager, because the field defaults then stand in for the resets and nothing is orphaned. If it can run again on the same instance, the old col_ objects would stay under the transform and the counters would carry over. I still need to check where this method is called from before dropping those lines. I'll also collapse the RunData split into one expression; the null-coalesce to an empty string stays, so a missing RunData still yields a single empty stage entry.

In Update, the magnet radius is looked up with GameObject.Find and GetComponent once per column on every frame while magnetic. I'll compute it once per frame: the collider radius when myCat.isMagnetic, otherwise 0. The item loop can then run unconditionally, because a strict Vector3.Distance < 0 is never true, so no item is pulled when the cat isn't magnetic. The pass check reads myCat.transform.position.x directly instead of caching it; that doesn't change behaviour.

The edge cases are mostly in the scene logic. With SCENCE_COUNT of 1 or less there must still be no switch, and the guard keeps that. When SCENCE_TYPE isn't 1, the start index must stay 0. If SCENCE_RANDOM_INDEX could ever be at or beyond SCENCE_COUNT, the first increment's modulo would bring it back in range, but the initial scene would be off. That is worth confirming against how StageData fills it.

A test should pin down four things. A random-type stage with a known SCENCE_RANDOM_INDEX has its first flagged column call changeScence with (index + 1) % SCENCE_COUNT. A column with several flags triggers exactly one changeScence. That call comes after setRoad for the column. A non-magnetic cat never has setMagnetic called on nearby coins.